Several places in the calendar window compare against bare literals instead of named values. Repeat kinds are checked as 0 or 4, the full weekday mask is written as 127 or 0x7F, the "no icon" choice is the string "none", and routine kinds are "wake" and "sleep". The same meaning is spelled out separately at each use, so a typo or a later change to one value can silently break a check somewhere else. Every such comparison should go through one shared, named definition. Behaviour, including stored values, must stay exactly the same.

Right now the window code decides meaning through magic values. Splitting an occurrence off a series clears the repeat by assigning 0 to occurrence.Repeat. The head/tail split and the moved-series branch then test Repeat != 0 to decide whether to carry over RepeatEnd and the skip list. The icon picker writes "none" when the user chooses なし, and it compares chosen against "none" to pick the caption and the current icon. Elsewhere the repeat editor uses kind == 4 and days & 0x7F, Routine uses 127, and the routine marks look up "wake" and "sleep" by string. Each literal duplicates something that really belongs to RepeatKind, EntryIcons or Routine. Any drift between them is a silent bug. If the icon key were renamed in one place, for example, stored entries would quietly switch from no icon to the automatic one.

I plan to give each owner named members: RepeatKind.None, RepeatKind.Days and RepeatKind.AllDays, EntryIcons.NoneKey, and Routine.Wake and Routine.Sleep. Every site then refers to those names. The alternative that the code already hints at is an enum for Repeat. That would change the type of Entry.Repeat and RepeatDays, and it would touch serialization and the bitwise day masks, so it is too wide for what is only a clarity fix. Constants keep the stored numbers and strings byte-for-byte identical. RepeatKind.Daily and RepeatKind.Weekly already exist as named values, so adding the siblings fits the pattern.

The values have to stay exact: None must be 0, Days must be 4, AllDays must be 127 (0x7F), NoneKey must be "none", and Wake and Sleep must be "wake" and "sleep". Otherwise existing saved data and settings would be read differently. The null argument to pick, meaning automatic, is a separate state and stays null. I also need to sweep the rest of the project for remaining bare 0, 4, 127, 0x7F, "none", "wake" and "sleep" used in these roles. Likely spots are RepeatKind.Occurs, RepeatKind.Text, EntryIcons.Find and Routine.On, and I should check them too.

Tests should pin down that splitting one occurrence still produces a non-repeating copy with no RepeatEnd or Skip. A tail split of a repeating series should still inherit RepeatEnd. The icon caption should still read なし for the none key. The Routine time table should still fill all seven days for a daily entry and mask Days entries to seven bits. Finally, a round-trip of saved entries and settings should give identical output.